The attendance dialog has three problems. It sends the attendance check request every frame while a check is still needed. It should send at most once per server sync wait time, so the server is not flooded. If the current week changes while the reward display is still being built, the dialog keeps showing the previous week's representative reward. It should refresh so the current week is shown. Finally, a non-positive attendance day can produce a negative index and misplace or break the next-reward effect. Such days should be ignored.

In AttendenceCheck the local `send` starts as true. The later block that compares the server time with m_LastTime can only decide whether enough time has passed, and it never clears that starting value. So the request goes out on every call while NeedAttendenceCheck holds, which the doc comment openly admits. I want `send` to start true only when m_LastTime is still DateTime.MinValue, meaning nothing has been sent yet. After that, the elapsed-time branch decides alone. I'll rewrite the summary to match. I still need to check that the branch sets `send` when the wait time has passed, and that m_LastTime is updated on send. Otherwise the request would never repeat.

The reward-building coroutine reads CurrentWeekNum once at the start to pick the representative goods, then yields and finishes later. If the week changes in the meantime, the result is stale. My first thought is to drop the build and restart it. That is awkward because BuilReward guards against re-entry. The simpler route is to capture the week at the start and compare it after clearing BuilReward. If it differs, I call RefreshReward. Clearing the flag first matters, so the refresh is not blocked by the flag.

In the next-reward effect placement, day_index is computed as (info.Day - 1) % 7. C# keeps the sign of the dividend, so a Day of 0 gives a negative index, and only the upper bound is checked today. I'll add a lower-bound check.

Tests should pin down these cases. Only one request goes out before the wait elapses. A week change during the build triggers a refresh. A day of 0 leaves the effect untouched.